The head and tail selection panels only build their buttons once. If the panel was enabled before all head or tail sprites were present, it stops at a partial set and never shows the missing entries. Each panel should end up with one button per sprite, without duplicating buttons that already exist.

Right now UISelectHead's coroutine exits early whenever btnHeadList is non-null with any entries. Otherwise it replaces the list with a fresh one and instantiates a button for every index of headSpriteArray. So a partially built list counts as done, and the missing heads never get buttons. If the list were ever rebuilt, it would be replaced while the old button objects probably stay under contentRect. I am changing the early-exit test to compare btnHeadList.Count with headSpriteArray.Length. I keep any existing list and start the loop at its current count, so only the missing buttons are instantiated. This avoids clearing and recreating buttons that are already wired up.

UISelectTail has the same pattern with btnTailList and tailSpriteArray, so it gets the same fix. Its imgHead assignment stays before the early exit. One edge case is a list longer than the array: the loop then adds nothing and the early exit no longer fires. The existing comment says lock state is not rebuilt from HaveHeadIdList on later enables. That stays true for buttons that already exist; only new buttons read it. A test should enable the panel with a short sprite array, extend the array, enable it again, and check for exactly one button per sprite with names continuing from the existing index.